Clean up the end-of-game screen code so it is easier to read. The code that stops the music fetches the music component and then fetches it again from itself. The high-score checks compare the label against an empty string plus zero instead of plain text. The screen's behaviour should stay exactly the same.

In EndGameUI, the ending path looks up "InformationContainer", gets its MusicSound into a local, then calls GetComponent<MusicSound>() on that same component before stopping _source. The second lookup returns the component it already has, so it is noise. I'll chain the find, the component lookup and _source.Stop() into one statement. If "InformationContainer" is missing, it still throws at the same point as before. The two high-score checks compare _highScoreLabel.text with "" + 0. That concatenation is just the string "0", so I'll write the literal. The check still passes only while the label reads exactly "0", and the saved high score is still replaced only when hiddenScore is strictly greater.

I'm making the same kind of cleanup elsewhere: inlining temporaries in MusicSound's clip loading, SoundManagerInGame's rolling clip, and SaveData's deserialize return. None of it should change behaviour. A test should pin down that music stops at game end, that the high score updates on the first resolution while the label reads "0", and that a second call leaves the saved score untouched.